Several entries in the test menu act on their own as soon as they are selected: brushing dropped items, brushing task items, the damage-number test and cloning the leader. They appear to fire on every GUI pass while open, so selecting "clone the leader" can leave many clones, and the other entries repeat their work without anyone asking. Each of these should do its work once, only when the tester presses a labelled button. The item-name search output should not carry a stray comma after the ID list. Adding a role with a config ID that does not resolve should not throw.

Right now entries such as 刷掉落物品, 刷任务物品, 伤害数字 and 同屏-克隆主角 in ActionDict call their work straight from the delegate: RefreshFallGoods, RefreshTaskFallGoods, AddCombatHitNum, or the resource load that instantiates a leader clone. The delegate probably runs on each OnGUI event while the entry is selected, so the work repeats as long as the menu stays on it. The tests reflect this. The brush test only opens the menu and runs one frame before checking FallGoods. The clone test only checks that clones are not empty, because it cannot count on one.

The clone entry shows the damage most clearly. Each pass starts a new getRes callback, and each callback seeds System.Random from the tick count. So the callbacks pile up clones, and some may share a spot. Many other entries already sit behind a GUILayout.Button, for example "Search for item name" and "Log switch". I will give these four the same pattern, with buttons labelled "Brush dropped items", "Brush task items", "Damage number" and "Clone the leader". I could add a one-shot flag per entry instead, but that invents state the menu does not have and behaves differently from its neighbours. A button makes the action explicit and clearly one per click.

In the tests, each h.Menu call for these entries needs a matching h.Click on the new label before any assertion. The damage-number line has to be clicked in the combined menu test. The brush test clicks both buttons in place of the bare RunFrame. The clone test clicks and then runs three frames so the resource callback can finish. After that it can assert exactly one clone, which tightens the old NotEmpty check and pins the once-per-click behaviour. The existing checks on the clone's facing of 270 and x range of 64 to 128 stay as they are.

The item-name search output currently renders as "1000,1003,    2    ", with a trailing comma after the last ID. That formatting needs a look and a fix where the line is built, and the expected text becomes "1000,1003    2    ". For the add-roles entry, the test opens the menu with NPCID 202, runs three frames and expects sprite 205. I want it to also set NPCID to "300", click again, and assert that the debug output has no "Exception" and that DictGSprite still holds a single sprite. So an ID that does not resolve should probably be skipped quietly rather than throw or add anything. That path still needs a look to confirm where it fails.

While editing PlayZone I also have a few nearby fixes to make. The ZhanLiChangeTo branch compares (a + b) % 2 with 5, which can never be true, so it should compare with 0. F1, F2 and F10 should use GetKeyDown so one press acts once. The early return when PanelIndex is 0 must close the GUILayout area and restore the font size before leaving.